The StdDrive operation components no longer compile against the updated core and DPI model libraries. Several enum members used for prompts, record selection, live-data read and write options, network type and address source were renamed or consolidated. One read-retry call now takes an extra argument, and one result constructor takes fewer. The drive commit, compare and download workflows need to build and run on the new libraries. They should keep their current behaviour: the power-cycle prompt, project saving when offline, difference detection between project and configured nodes, and downloading only the changed records.

In this file, the commit path first asks the user to confirm a power cycle. It throws a cancel only when RequestInput returns true and the response is something other than MessageInputButtons.Ok. Later it pushes the root device's edits into the project node using RecordTypes.PersonalityModuleFlags. The difference check reads both the project and configured nodes through the adapter with PersonalityModuleFlags and GetLiveDataOptions.Offline, then calls RemoveIdenticalInformation. The download path builds a fresh online node, pushes into it with RecordTypes.ConfiguredLive, and writes the remaining records with SetLiveDataOptions.Offline. IsActualConfiguredDifferenceFound calls OnlineReadFull.ReadRetry(token).

The cause is the library update, not a logic fault here. The button member is now OK. The narrow record-type members this file used are gone, and the broad configuration set is AllConfig. The Offline and BlockingResult option members are replaced by None. ReadRetry takes a second boolean. The sibling files in the same namespace hit the same breaks: NetworkType.EIP becomes EthernetIP, AddressSource.FromParameter becomes Parameters, and DeviceSources.ProjectOnly becomes Project. Record comparisons there now name RecordTypes.ConfigNvsData instead of excluding client units, RAM-only data and default parameters. The Result constructor loses its ResultCode argument. All of these have to move together or the assembly won't build.

I could keep each call site as close as possible by looking for a one-to-one replacement for every old member. The new enum probably doesn't offer that for PersonalityModuleFlags or ConfiguredLive, though. So I'm using AllConfig wherever configuration records are pushed, read or compared. I'll keep both sides of each comparison on the same record type, because RemoveIdenticalInformation only leaves true differences when the two reads match. The existing comment says exactly that. AllConfig is probably broader than the flags it replaces. That matters for the offline save, where more configuration may now reach the project node, and for the download, where more records may survive the comparison. I still need to check in the library that AllConfig covers what ConfiguredLive used to push.

The option change needs a closer look. The comment above the comparison says both sides are read offline, and I'm passing GetLiveDataOptions.None. I need to confirm in the adapter that None still reads cached data and doesn't trigger an online read. Otherwise the comparison could block, or compare live values with configured ones. The same applies to SetData on rootDevice. For ReadRetry I'm passing false. I still need to look up what that parameter controls, so the read behaves as it did before.

For edge cases, the power-cycle logic must stay the same. If RequestInput returns false the commit continues, and only a non-OK answer cancels. The offline branch, where no online node exists, must still save edits to the project. In IsActualConfiguredDifferenceFound, ReadRetry must still refresh the actual value before the comparison against the offline configuration parameter. The sibling files keep their router null assumption and their address-source check, with only the member names changed.

Tests should pin down several things. Cancelling the prompt aborts the commit, while OK or an unanswered request continues it. With no online node, edited configuration lands in the project node. After RemoveIdenticalInformation, only parameters that actually differ between the project and configured nodes remain. The download writes exactly those records without going online for the reads. The record-equality check in the difference selection should report equal when only non-configuration data differs.